In an array context, a function that takes a single value should be applied to each element when it is given a range or an array, as spreadsheets do. This covers formulas like ABS(B1:B3-C1:C3) inside SUMPRODUCT, LEN(A1:A5) inside FILTER, ROUND with an array of digits, and IF inside a SUM array formula. Aggregates such as SUM or COUNTIF's range must still receive the whole block. Without this, common array formulas give wrong results.

Right now the engine keeps one list per function, ArrayArguments, naming the arguments where operators work element by element (SUMPRODUCT, FILTER, INDEX and the others). It has no record of which arguments accept a range as it is. Because of that, it cannot tell apart a scalar argument handed a block, which should be lifted over each element, from an argument like COUNTIF's criteria range, which must stay whole. I will add a second per-function list, RangeArguments, for arguments that take ranges or arrays as they are: the aggregates with -1 for all arguments, COUNTIF 0, SUMIF 0 2, ROW and COLUMN 0, OFFSET 0, SORT 1 2, the FORECAST.ETS family, and so on. Every other argument counts as scalar. I will fold the existing spec loop into a Flag helper so both lists are parsed the same way. The evaluator then has to map such calls over elements, and I still need to look at where it does that.

Edge cases matter. In COUNTIF(B1:C3,B1:B3) the first argument stays whole while the criteria are taken one by one. In ROUND(B1:B3/3,{0,1}) a column and a row must broadcast against each other. An IF inside a SetFormulaArray SUM has to lift as well. The tests should fix the exact results: 8, the filtered strings, 4, 4.3 and 6.